The width and height fields on this form are greyed out, so users can see the values but cannot type new ones. Users need to be able to edit both fields directly so they can set the dimensions they want without any workaround.

In the designer initialisation, `widthV` and `heightV` are both created with `Enabled = false`, along with a black background and white text. Because of that flag, neither control accepts focus or input. So the form shows width and height only as read-only values, and that is exactly what users want to change. The simplest fix is to set `Enabled` to true on both controls and leave their colours, positions and names alone, so the layout stays the same.

I am not relying on code to turn them on later at runtime, because the designer default is what users see first. Once the fields accept input, whatever consumes their values probably needs a look for parsing and validation, such as non-numeric or zero entries. That code likely lives elsewhere. A test should confirm that both controls are enabled after the form is built and that a typed value reaches the place that uses it.